After a reset, the CRC tab's stored settings do not match what its combo boxes show. The boxes show the serial interface with two DOUT lines, but the stored values say something else, so the displayed panels and the computed CRC can disagree with the visible options. Also, the Open Detect tab's chart, or its disabled label, does not follow a change of input range. Both should stay consistent with what the user sees.

The CRC reset code sets both ConfigA.Crc and ConfigB.Crc to four DOUT lines and the parallel interface. The interface and DOUT-lines combo boxes show Serial and 2 at start. Anything that reads the stored Crc values, such as the panel-layout code and the CRC computation, therefore works from settings the user never chose. I could make the combo boxes follow the stored values. But the boxes already show the defaults a user expects, so I'll set the stored defaults to Two and Serial to match them and reword the comment. The row-selection code that branches on input.ConfigA.Crc.Interface also needs a look, since it seems to treat the two interfaces the wrong way round. I'm correcting it alongside this so that Parallel shows the parallel panel.

For Open Detect, the range type is only known once the inputs are validated. So I'll call SetupOpenDetectTab in the same refresh routine, after PrintTimingDiagram and before PrintOpenDetectOutputs and PrintOpenDetectCharts. That way the chart or its disabled label is placed wherever a range change takes effect. Setup probably has to be safe to repeat on every refresh. A test should pin that the boxes read Serial and 2 at start and that a two-DOUT CRC is computed from 18-bit words. It should also check that switching to parallel shows the parallel row, and that the Open Detect tab follows a range change.